The menu script in MainMenu keeps its "options panel is open" state in a private boolean spelled `optons`. The misspelling makes the menu logic harder to read and search, and it is easy to mistype when adding new panels. I'd like that field to have a correctly spelled name that fits the other panel flags, such as `Audiob` and `Videob`. The menu must behave exactly as it does now: the main menu, options, audio and video panels still switch the same way, and the Back buttons still return to the same screens.

The script drives its whole menu from a few booleans checked in OnGUI. `mainmenu` shows the New Game, Options and Exit buttons. The misspelled `optons` shows the Audio, Video and Back buttons. `Audiob` and `Videob` show the volume slider and the quality panel. Start sets either `mainmenu` or `optons` depending on `ismainmenu`. Pressing Options sets `optons`, and while it is true `mainmenu` is cleared every frame. Opening Audio or Video clears `optons`. Their Back buttons set it again. The options Back button clears it and restores `mainmenu`. The flag is read or written in each of these places, so a rename has to reach all of them.

The problem is only the name. `optons` is a typo, and it sits awkwardly next to the public `options` field, which is the content for the Options button. I can't use `options` for the flag because that name is already taken. `optionsb` avoids the clash and matches the existing `b` suffix on `Audiob` and `Videob`, so the panel flags read as one family. A longer name like `showOptions` would be clearer on its own, but it would be the only flag in the script named that way, and renaming every flag is more churn than this task calls for.

The field is private (no access modifier) and not marked serializable, so Unity doesn't persist it in scenes or prefabs. Renaming it shouldn't lose any inspector data. That differs from the public GUIStyle and GUIContent-style fields, whose renames would drop their serialized values. Another script could only reach a private field through reflection or other string-based lookups. That's unlikely, but a quick project-wide search for the string "optons" is worth doing before I finish.

Every occurrence has to change together: the declaration, the Start assignment, the Options button handler, the panel condition, both Back handlers, and the places where the Audio and Video branches clear and restore the flag. Missing one would fail to compile, so the compiler catches anything I miss. I won't touch the layout rectangles, the draw order, or the way opening a sub-panel clears the options flag. The comment about one panel at a time stays accurate because the logic doesn't change.

There's no automated test for this GUI. The check is a manual pass in the editor. Start with `ismainmenu` both true and false and confirm the right panel appears. Go from Options into Audio, then Back, and confirm the options buttons return. Do the same for Video. Then confirm Back from options brings up the main menu again. If all of that works as before, the rename is behaviour-neutral.